A sales quote dataset is built with its child tables listed by hand, SalesQuoteLine and SalesQuoteFileAttachment, inside SalesQuoteDR.ConstructDataSet. That list can drift from the quote's real child tables, and then code that needs a full quote dataset fails. The quote dataset should always include every child table the quote has, matching how other documents are set up.

Today ConstructDataSet in SalesQuoteDR builds the header table from TableName. It then clones two column definitions by name, "SalesQuoteLine" and "SalesQuoteFileAttachment", and adds them. This hardcoded list is the weak point. If the quote gains a child table, or a shared routine expects the tables in a particular set, this class silently builds an incomplete dataset. The new quote tests turn a quote into a sales order, purchase orders and contracts, and they probably depend on a complete dataset. I want the child tables to come from one shared definition, so I'm calling an AddChildTables(dataSet) helper instead of patching the list.

AddChildTables probably has to live in the shared base or the generated part of the class, and it has to add at least the two tables added today. I still need to check that it doesn't add the header table twice, and whether other DR classes should move to it as well. A test should construct the quote dataset and check that the header, line and attachment tables are all present. It should also run the quote-to-order path against that dataset.